Ticking "Create CHM" on the main window has no effect today: the report is written as HTML only, and no compiled help file appears beside it. Users want a .chm next to the HTML report, made from the same run. Its table of contents should follow the chapter tree they picked, one page per chapter, styled with the chosen report stylesheet. If the HTML Help compiler is missing or fails, the HTML report must still be written and the log must say why there is no .chm. The run must not stop with an error.

Right now CHM_file is an empty class with only a summary saying it is the report's HTML Help project. Form1 declares a ChmFile field of that type, and the options form has a CB_CreateCHM setting, but nothing fills or compiles a project. The option is a dead switch, and that is the whole cause. I give the class the three things Form1 needs. The constructor takes a working folder, the target .chm path, a title and the stylesheet. AddHeader and AddChapter are called as the chapters are generated. Compile writes the project and runs the compiler.

For layout I write one page per chapter, named c1.htm, c2.htm and so on from a running counter. Each page is a full UTF-8 HTML page with the title as a heading one deeper than its level, an optional description div, and the chapter's HTML. A header is just a chapter with no body, so AddHeader forwards to AddChapter. At the same time I build the .hhc sitemap in a StringBuilder. I keep the current nesting level and open or close UL elements until it matches the chapter's level, so a jump of more than one level still nests properly. Compile closes whatever is still open. Titles go through S, probably the existing HTML-escaping helper; that needs a look. The stylesheet is copied into the folder and listed under [FILES] only when it exists. If it is missing, cssName stays empty and the pages still work. Default topic is fixed to c1.htm, which assumes at least one chapter was added.

For compiling I start hhc through PATH with the .hhp path as argument, the folder as working directory, and standard output captured. I do not shell out to a full path, because installs differ. I do not trust the exit code, because the compiler returns 1 when it succeeds. Whether the .chm file exists is the real test. A failure to start the process is caught and turned into a message. Compile returns an empty string on success and otherwise a reason, so Form1 can log it and carry on. A missing compiler must not cost the user the HTML report.

Form1 has to change with this. It builds a temp folder from the report's base name and creates it when CHM or Word output is wanted, because the constructor expects the folder to exist. It constructs ChmFile only when CB_CreateCHM is set and resets it otherwise. After HtmlFile.Save it calls Compile and logs "CHM file:" or "No CHM file:" with the reason. When CB_DeleteTempFiles is set, it removes the temp folder. Wherever chapters are sent to HtmlFile, probably in AddHeaderToDocuments, they must also go to ChmFile when it is not Nothing; that still needs a look.

Tests should pin down two things. First, with the option on, exactly one .chm appears in the output folder. Its extracted table of contents names the chosen chapters, for example Server and Region, and the temp folder is gone afterwards. Second, with every hhc removed from PATH, the HTML report still contains its data and no .chm exists. The log should read "No CHM file: the HTML Help compiler hhc could not be started".